When an alarm definition with a parent is edited, the AlarmClassName class picker gets written onto a property-info entry that can be shared. That entry then keeps the last parent's alarm class list, so other editors may offer the wrong classes. Each editor should show only its own parent's classes, and the shared entry should stay unchanged.

Right now, in the property-info lookup, the AlarmClassName case with a non-null m_ParentAlarmDef assigns a StringSelectConverter built from m_ParentAlarmDef.SystemAlarmClasses straight onto modInfo. Earlier code may already have cloned modInfo, for example on the paths that set Modifiable. When nothing cloned it, modInfo is the shared entry, and the converter carries over. The next editor without a parent then sees that stale class list.

The fix is to clone modInfo inside that branch before setting CustomTypeConverter. I could try to clone only when no clone was made earlier, but that needs tracking whether a clone happened. An extra clone is cheap and keeps the branch self-contained. This matches how I'm handling the MeasurementSystem and FormatSpecificationSetName pickers elsewhere. A test should get AlarmClassName info once with a parent and then again without one. It should check that the second result has no converter and that the shared entry was never changed.